In `playerLines`, the local array holding the two address translation keys is called `pizzaOrders`. That name is misleading, because the entries are line names for the terminal address text, not pizza orders. Rename it so readers understand what the lookup returns, with no change in behaviour.

Today `playerLines` builds a string array of translation keys, "PizzaTerminalAddressHome" and "PizzaTerminalAddressDowntown". It indexes that array by `lineId`. If the entry is non-empty, it returns `TranslationTools.GetTextString` of that key, and otherwise it returns "Player: undefined line". The array is named `pizzaOrders`, which suggests order data. In fact it holds names of address lines to translate. Someone reading the method, or the comment about `lineId` being 0 or 1, is pushed toward the wrong mental model.

I'll rename the local to `addressLineNames` and update the two uses in the check and the return. The variable is local, so nothing outside the method refers to it. The existing comment says out-of-range ids throw before the length check is reached, and I'm leaving that behaviour alone on purpose because this is a pure rename. Any test would only need to confirm that ids 0 and 1 still return the translated Home and Downtown strings.